The cached PropertyChangedEventArgs instances that the DataTransfer DTO and proxy classes pass to RaisePropertyChanged live under inconsistent, cryptic names. This file uses `__PropertyChanged`, others use `__propName` or `EventArgsCache`. The names should be uniform and say what they hold, so the generated and hand-written classes read the same and are easier to maintain.

Each property setter here compares the backing field with the new value. It uses `!=` for the Id fields, `DateTime.Equals` for Data and `decimal.Equals` for Saldo. Only when the value differs does it store the value and call RaisePropertyChanged, passing a cached event-args member from `__PropertyChanged`. Other classes in the DataTransfer namespaces do the same thing with `__propName` or `EventArgsCache`. The behaviour matches across them and only the holder's name varies. I'm settling on one descriptive name, PropertyChangedEventArgsCache, for every class.

I'll only rename the reference in each setter. I'm leaving the equality checks and the order "assign, then raise" alone, because the change is meant to be mechanical. The cache definition needs a look wherever it lives. It has to expose Id, IdContaCorrente, Data and Saldo under the new name, or this file won't compile. Comments that name the old holder, such as the one in the contract DTO, also need updating. A test should confirm that setting a different value raises PropertyChanged with the right property name, and that setting the same value raises nothing.